When a year and month are selected, the employee list for attendance leaves out everyone who has never resigned. Employees with no resignation date should always be included, whether or not resigned employees are being shown. Separately, looking up locations for an employee who has no active security user currently crashes. It should simply return no locations. These bugs hide most current staff and break screens for employees without a login.

In the employee query, when year and month are both positive, one of two filters applies depending on AttendDisplayResignationEmployee. When it is set, the filter keeps rows with ResignationDate >= beginDate. Otherwise it keeps rows with ResignationDate > endDate. ResignationDate is probably nullable. If so, both comparisons are false for a null value, so employees who never resigned are dropped. That is the opposite of what is intended, because they are the clearest case of someone still employed in the period. The fix is to add an explicit "ResignationDate == null ||" to each predicate. I want to keep the existing status/Active filter and the begin/end date bounds as they are, and not fold the logic into one expression.

In the location branch, SingleOrDefault on active SecurityUsers for empCode returns null when there is no match. Reading SecurityUserCode from that null throws. I'll use a null-conditional so securityUserCode becomes null. The SecurityUserLocations filter then compares against null and probably matches nothing, which gives an empty result. I still need to check how that comparison translates, in case some rows have a null SecurityUserCode. Duplicates still throw from SingleOrDefault, and I'll update the comment to describe this.

Tests should cover several cases with year and month set. An employee with a null ResignationDate appears in both modes. A resignation before beginDate is excluded when showing resigned employees. A resignation on or before endDate is excluded otherwise. Another test should confirm that an employee with no active security user gets an empty location list instead of an exception.